The input reader dialog has two layouts, MScan and LoyaltySPoint, but the phone QR-code flow belongs to MScan, the self-scan basket. MScan opens with no scan prompt and does not run the MScan reader, while LoyaltySPoint does both. That leaves two names for one flow. MScan should be the only layout, showing the QR prompt and reading MScan input.

Right now the dialog switches on `layoutType` in two places. On open, only `LoyaltySPoint` adds "SKENIRAJTE QR KOD SA MOBILNOG TELEFONA" to `messageInfoDisplay`, and in the input handler only `LoyaltySPoint` calls `TextReaderMScan()`. So an MScan dialog gets no prompt and does not route to the MScan reader, even though that reader is named for it. The phone QR prompt really belongs to the self-scan basket flow. I am dropping `LoyaltySPoint` from `InputReaderLayoutType`, which leaves only `MScan = 0`. I am not keeping both values and adding `MScan` as a second case label, because two names for one behaviour is what caused the confusion.

Both switch cases move to `MScan`, and I update the comment about the initial prompt to match. Every caller that still passes `LoyaltySPoint` will stop compiling, so I need to look at each one and decide whether it really meant MScan. A test should check that an MScan dialog shows the QR prompt on open and that its input goes through `TextReaderMScan`.